The game has no tests that drive the menus the way a player does: starting at the title, loading a scene, pressing buttons by name and reading text and button states. Scene-level tests for the title, shop and theme screens need this, and they should stay short and readable.

The GameTest base class today only swaps the console out and gives back what was printed, so each test has to call Host directly. That means loading a level, stepping a frame and looking up objects by name every time. The scene tests I am about to write all repeat those steps. Menu state also depends on the title running first, the way the program starts, so setting the sound pref and other globals needs the game begun at level 0 before any other scene loads. I will add a protected static Begin that loads level 0, steps one frame, then optionally loads a named scene and steps again.

I will also add small wrappers. Click asserts that Host.Click succeeded and names the object in the failure message. Find, Text (the TextMesh text) and On (whether the Button is interactable) keep the assertions compact. Find returns null for objects that are missing, so tests can assert that panels are absent. Tests that expect a click to fail should call Host.Click directly. The tests should cover the title's notification, the sound pref, the shop's balances and escape handling.